The topographic calculation classes, including the constrained open traverse calculation (A‑P1‑…‑Pn‑B), still use the old "zenlelix" naming prefix. The rest of the framework's classes, interfaces and methods are moving to a "csi" prefix, so the traverse class must follow or the project will not build consistently. Wanted: the traverse class, its base class, component, topographic point, action command, type method and CAD draw-mode call all use the csi naming. Its behaviour must stay exactly as it is now: same type number, object name, icon, commands and drawing results.

Today the traverse class is named zenlelixCalcPoligonale and derives from zenlelixCalcObject. Its constructors take a zenlelixComponent and it overrides zenlelixType to return 3299. Throughout its code it works with the old-prefixed types: zenlelixObject for the selection, zenlelixPuntoTopografico for finding and adding points, and zenlelixActionCommand for the "Disegna" entry built in getCommands. Draw refreshes each point with cadView.getZenlelixDrawMode(). The logic is all correct. The only problem is the names it depends on.

The need comes from the framework renaming its whole prefix. The sibling classes, intersection, Hansen and the HEC‑RAS station, are being moved to csiObject, csiComponent, csiType, csiParent, csiDataType and interfaces such as ICsiPolyline. Once the base classes are renamed, this class no longer compiles. Its override of zenlelixType would have nothing to override, and every reference to a zenlelix-prefixed type would be unresolved. It has to be renamed along with the others.

I am doing a straight rename rather than keeping the old names alive through aliases, wrappers or a compatibility subclass. A shim would leave two vocabularies in the same code, and overrides tied to a forwarding method are easy to get wrong. A shim also goes against the point of the change, which is a single consistent prefix. So I rename the class to csiCalcPoligonale with base csiCalcObject and its constructors to take csiComponent. The type override becomes csiType. The local variables, casts and static calls use csiPuntoTopografico, the selection array becomes csiObject[], the command map and entries use csiActionCommand, and the draw-mode call becomes getCsiDrawMode().

There are a few things to watch. The override of csiType must match the renamed virtual exactly, or the compiler either rejects it or hides the base method. The latter is worse, because getAssociateCADView(csiType()) would then look up the wrong type. The identifying values must not change. The type number stays 3299 and objectName stays "CalcPoligonale". The icons stay 1138 and 1058, the selection type stays 523, and the category strings and the "Disegna" title are untouched. I leave stored data and command dispatch alone and do not tidy or fix any logic along the way, including the index handling in getAngoloVertice and the vertex loop in Draw. Mixing behaviour changes into a rename would make it impossible to review.

Other places have to move together with this file. These include the base calculation class, the component and point classes, the action command type and the CAD view's draw-mode getter. Any factory or registry that builds this class from a type number or a class name needs a look, in case it refers to the old class name by string or reflection. The sibling calculation classes are already being renamed in the same way.

A test should pin down that the project builds with no zenlelix-prefixed identifiers left, and that the renamed class still reports type 3299 and object name "CalcPoligonale". getCommands should add "Disegna" only when a CAD view is associated with that type. Running the same selection-driven init and Draw on a fixture with known points should create or update the same point names and coordinates as before the rename.